Local variable names in the device-selection view model are vague. In the Tv, Audio, Dvd and CableBox handlers, the message announcing a new device's default name is held in a variable called just "name". That makes it read like a string, when it is really a NameDeviceMessage published after the page change. Other view models are being tidied the same way so that names say what the value is. I want these handlers to read clearly. Their behaviour must not change: the same page change, the same message, the same published order.

Each of the four handlers does the same three things. It builds a NameDeviceMessage from the translated device label plus NumberOfTypeInCollection for that DeviceType, with 0 and false as the remaining arguments. It publishes a ChangePageMessage pointing at RemoteDeviceViewModel. Then it publishes the name message. The local that holds the message is called "name", and I think that misleads a reader. Someone skimming would expect a string, and might believe the string itself is being published. It is actually a message object that carries the name together with the device type and flags.

The fix is to rename the local to nameDeviceMessage in all four methods and leave everything else alone. That matches the naming I'm using in the preprogrammed-remote view model's UseRemote, where the same message type is built. I could extract a shared helper, since the four bodies differ only in the translation key and the DeviceType, and the repetition does suggest it. But that is a larger structural change than a naming cleanup. I could also inline the message into the PublishOnUIThread call, which I'm doing for MinimizeMessage and ChangeDeviceMessage elsewhere. Here, though, the message is built before the page-change publish and sent after it, so keeping a named local makes that ordering explicit. I'll leave the Dvd line's stray leading indentation as it is, and leave the CableBox line's missing space after the comma as well, to keep the edit narrow.

I want to check a few things. The rename must cover both the declaration and the publish call in every method, or the build breaks. Nothing else in these methods may refer to "name". BlankTemplate follows and may have a similar pattern, which still needs a look, but I'll keep this change to these four handlers.

There is no behaviour to test beyond what existing tests already cover. If there are view model tests, they should still pass unchanged. They should assert that each handler publishes a ChangePageMessage for RemoteDeviceViewModel followed by a NameDeviceMessage carrying the expected translated name and DeviceType. A successful build plus those tests is enough to confirm the rename is purely cosmetic.